Clean up two small pieces of wasted code in the batch block-search routine. The out-parameter dictionary is constructed and then immediately overwritten, and the log routine computes an assembly directory it never uses. The goal is quieter code and fewer analyzer warnings, with no change in behaviour.

Inside the try block, _blocksInDrawing is initialised to a new empty dictionary and then passed as an out argument to BatchWork. An out parameter must be assigned by the callee before it returns, so that first allocation is discarded every time and only adds noise. Declaring the variable without an initialiser is enough. The compiler's definite-assignment rules ensure it has a value by the time _resultData.Add uses it, even if BatchWork throws, because the Add is then never reached.

In the log-file section, _logDirectory is computed from Assembly.GetExecutingAssembly().Location, but the log path is built entirely from FileSelector.SelectedPath plus the tool name and timestamp. The local looks like it is simply dead. I'll remove it. The Assembly and Path usings may still be needed elsewhere in the file, so I'll check before touching them. There's nothing new to test beyond confirming that the build succeeds and the log still lands in the selected directory.